Increasing a consumable item the player does not yet hold does nothing. For example, granting two life recover items to a player who has none leaves no entry in the local user data, so the item never shows up. Increasing an item of a default type should always store it, whether or not the player already holds some. Otherwise first-time grants are silently lost.

When the item type falls to the default case, the code sets keyStr to the consumable-item key only if Cache.user.consumableItem already contains the id. The method saves an item only when a type sets keyStr, so a consumable the player does not hold leaves keyStr empty and nothing is stored. The fix is to always set the key in the default branch and keep the ContainsKey check just for reading currentNum, which stays 0 for a new item.

This exposes a second gap. SetData reads GetAppData(saveFileKey) and goes straight to fileData.isArray. For a key that has never had a stored value, that read probably returns null, which would fail before any insert. I will fall back to TreeData.Array so an unstored key starts as an empty array and the item is inserted. That is simpler than guarding every caller. Card items stay unsaved as before. The test should clear the consumable key and item 9101 from a freshly written m_item master, then increase it by 2 and assert a count of 2.